When a player picks the intermediate difficulty and starts a quest, the game should send the intermediate sheet's first map as the reference map (2000101) and open the quest screen on that sheet. Right now it seems to stay on the beginner sheet.

The quest screen keeps its open sheet in a static that persists from launch, so whatever sheet was open earlier leaks into later sessions and into tests. The existing test only checks that the beginner path sets UsrData.GameRequest.ReferenceMapID to 1000101. Choosing intermediate probably doesn't change the open sheet or the reference map the client sends, so the server likely records a beginner map. The fix belongs in the difficulty select and quest start flow, which needs a closer look. It should set the sheet from the chosen difficulty rather than leave it to leftover static state.

Since the state is static, each test has to reset it. I'll call ui_quest.setOpenSheet(-1) in the constructor and again in Dispose so no test inherits another's sheet. The new test goes through difficulty select, taps intermediate, advances, confirms the friend select and starts the quest. It then checks that the server's saved player has game.reference_map_id equal to 2000101 and that getOpenSheet() returns 2.